In the radio data database types, the method that copies a stored row into the shared offline DownloadManager builds its result in a local named `dl`. That name is cryptic and hard to search for. Rename it to something descriptive so the mapping reads clearly, with no change in behaviour.

The conversion method creates a new GarvaTo.Features.Offline.Types.DownloadManager. It copies the row's columns into it, starting with Id and DownloadId, and returns it. The local holding that object is called `dl`. The comments around the mapping already carry weight: every added column must be mapped here or it is silently dropped, and the result is a fresh object on every call. A two-letter name works against that clarity. Naming the variable after its type, `downloadManager`, makes the construction and the return statement explain themselves.

This is purely a rename of a local inside one method. The initializer, the copied fields and the returned object stay exactly the same, so callers see no difference. The other files that change alongside this one probably receive similar naming cleanups, but I still need to check that they don't depend on this method's internals. No new test is needed. The existing tests that turn a stored row into an offline DownloadManager and check that Id and DownloadId round-trip should keep passing untouched.